Clicking "New" in one of these editable grids while another, existing row is open in the row editor can make that existing row disappear. The open editor's cancel is treated as if it were abandoning a freshly inserted row, so real data drops from the grid. Starting a new row should leave the row being edited in place.

Today the generated btnNuevoClick script sets IsNewRecord to true first and only then calls getRowEditor().stopEditing(). If stopEditing fires CancelEdit for the row that was open, the handler sees the flag already raised and probably treats that existing row as a just-inserted blank, discarding it. The comment here even says the flag goes first so CancelEdit "knows a new row is in progress", and that is exactly the wrong signal for the row being closed. The fix is to swap the order: close the editor, then raise the flag, then insertRecord at index 0. The flag still comes before the insert and the editor opening, so cancelling the new blank row still drops it.

I could instead change CancelEdit to tell the rows apart, but reordering two statements is smaller and keeps CancelEdit as it is. The same btnNuevoClick pattern appears in several grid controls, and they all need the same swap. A test should open an existing row, click New, and check that the row is still there, then cancel the new row and check that it is removed.